The coupon-retrieval handling for loyalty transactions has naming and spelling problems. A local variable holding the coupon count, LoyaltyCouponCount, is PascalCase, so it looks like the property it copies. The PaymitCValue documentation misspells "Coupon" as "Cupon" and has "vailable" for "available". This should be fixed for readability and consistent naming, with no change in behaviour.

In the loyalty-response branch, after the first phase clears dgwCoupons and disables gbStartTrx, the code reads Globals.eft.LoyaltyCouponCount into a local that is also named LoyaltyCouponCount. It then uses that local three times: in the zero check that shows only LoyaltyData, in the "\nCoupons: " text for tbLoyaltyData, and as paymitConsumerData.CouponsCount before requesting RetrieveCouponItem. Because the local has the same casing as the property, it reads like a member access, and a reader can wonder whether the value is re-read from the EFT object each time. I'll rename it to camelCase loyaltyCouponCount. It is a plain rename inside one block, so every use has to change together, or the code won't compile. The logic, the zero branch, and the string passed to DeviceAccessData stay exactly the same.

I'm not renaming the property itself or moving the count into paymitConsumerData directly. That would reach into the EFT wrapper, which is a larger change than this cleanup needs. Alongside this I'm fixing the "Cupon"/"vailable" typos in the PaymitCValue enum docs and the section comment. Comments and a local name are the only things touched, so there is nothing new to test beyond a build. Any existing coupon-flow check should behave as before.